The crossword generator misbehaves in three ways. If the first answer is longer than the grid along its orientation, generation never returns and the editor hangs. It should instead lay out nothing and leave the puzzle alone. Once one crossing point fails the grid-limit check, the later shared letters of that word are never tried, so a word that could cross at a later letter is dropped. The clash check also tests cells against the crossing letter rather than the word's own letter at each cell, so it accepts some wrong overlaps and rejects some valid ones.

Today RandomFirstWordPost hands the root word straight to GetRandomX and GetRandomY. Those functions draw a random coordinate and call themselves again whenever the word would run past the grid on its own axis. If the word is longer than GRID_MAX_WIDTH when horizontal, or GRID_MAX_HEIGHT when vertical, no draw can ever succeed and the recursion never ends. I could add a cap inside the recursion, but checking the length before the first call is simpler and clearly correct. In that case I skip placement, so PlacedPuzzle stays empty. The caller then has to notice the empty list and return before PopulateGrid and TrimPuzzles, which would otherwise work from a layout that does not exist. I also fix the comment on GetRandomX so it states that callers only pass words that fit.

In the crossing search, CheckIsCoordinatesOutOfLimit runs only when result is already true. Probably result still holds the outcome of an earlier candidate, so once one crossing leaves the grid, every later shared letter is rejected without being checked. Running the limit check without that guard makes each candidate start fresh. The checks that follow it still depend on result.

The per-cell clash test compares each cell's letter with childLetter, the single crossing letter. The right comparison is with child_candidate.word[i], the letter the new word would put in that cell. A test should cover three cases. First, BUAH placed horizontally at the origin with HAUS, where HAUS must end up vertical at (3, 0) because crossing at U or A would push it above the top row. Second, a puzzle whose answers are all too long should keep its existing words. Third, with a must-fit shuffle, the oversized answers should be left out and the shorter ones placed.